When the threshold mark on a reflex cell is moved or taken off, the cell falls back to "no reflex". The wideband reflex that was found is lost. The "detected" label also cannot be told apart from a pass. Such cells should stay labelled as detected, separate from the pass colour.

In `ReflexLabalMode`, `Detected` is an alias of `REFLEX`, the same value as `Reflex` and `Pass`. Anything labelled detected is therefore indistinguishable from a cell marked in the pass colour. `RemoveReflexDetected` sidesteps this by writing `NoReflex`, which discards the fact that a wideband reflex was found. I can't reuse `None` either, because that means a line was started or cleared. So `Detected` needs its own value, and I'm giving it 3, after `None = 2`. `RemoveReflexDetected` should then set `Detected` instead of `NoReflex`. The code path for a moved mark probably needs the same treatment and still needs a look.

Splitting the value changes behaviour wherever code compares against `Reflex` or `Pass` and relied on `Detected` matching. Colour mapping, `switch` statements and any int casts or stored label values have to handle 3, or detected cells will fall to a default branch. A test should check three things: after `RemoveReflexDetected` the line reads `Detected`, that value is neither `Pass` nor `NoReflex`, and a cell still marked keeps `Pass`.